The enemy-hit script carries local names that mislead readers. The field that drives the shake is spelled `angel` instead of `angle`, and the element index chosen from the spell's clone name is a bare `a`. That index picks the hit effect, the damage text and the sound effect, so an opaque name makes the element mapping harder to follow and to change safely. The names should say what the values mean. Hit handling and shake behaviour must stay exactly as they are.

Right now `OnTrigger`-style handling in EnemyTarget sets `shake_is_active`, stores the hit position and switches on `other.name` to pick an index. FireBall(Clone) gives 0, IceBall(Clone) 1, WindowBall(Clone) 2 and RockBall(Clone) 3, and any other name stays at 0. That index feeds `instanceText.InstanceTextObj`, indexes `hitEff` and selects the SE through a second switch. Calling it `a` hides that it is the spell's element, and that the same ordering (fire, ice, wind, rock) has to line up with `hitEff` and the text colour arrays. The shake code steps `angel` by one each frame, feeds it to `Mathf.Cos`, and resets it to -1 when `shakeTime` exceeds 0.2. The field is a plain misspelling of angle.

I'm doing a pure rename: `a` becomes `element`, and `angel` becomes `angle`. The field is private, so nothing outside the class can reference it and every use is local. The initial value -1f, the reset value and the per-frame increment all stay as they are. I won't introduce an enum for the element even though the switch suggests one. That would touch `InstanceTextObj`'s signature and the array indexing, and it goes beyond a naming cleanup. The same kind of cleanup is happening elsewhere, such as the vague loop names in Shop's `DelObj` and ItemEquier's `OutItem`, and the misleading `speed_*` icon sizes.

There are no edge cases to worry about. The unmatched-name fallback to 0 is unchanged. A test should pin that each clone name still yields the same effect and SE, that an unknown name still maps to element 0, and that the enemy returns to `defoltEnemyPos` after the shake.